Counting a product in a stock balance (balanço) and then closing the balance does not work end to end when quantities are typed as decimals such as "1,5". Double-typed values should become numeric SQL literals, read in the current culture, so the counted quantities reach the stock.

TrataTipoDados renders a value as a SQL literal according to its ETipoDado. Data goes through DateTime.Parse and Numerico goes through Convert.ToDecimal, both formatted by UtilitarioConstrucaoConsulta. Any other type, Double included, ends up quoted like a string. A balance item's quantity is a double, so it probably goes out as text, and a value like "1,5" keeps its comma instead of becoming a number. The simplest fix is to let Double fall into the same case as Numerico. Convert.ToDecimal parses in the current culture, so "1,5" becomes 1.5 in a pt-BR setting, and Formatar emits the decimal literal. That seems better than adding a separate double path, which could run into binary rounding or need its own formatting. Unparsable text now throws, the same as Numerico, and I update the summary to say so.

Fixing this alone does not finish the flow. The stock-count mappers filter on bci.contagem, but the column that links an item to its count is fk_contagem, so those filters change as well. An integration test should save a balance with one count, count 7508 as 2 and 7507 as 1,5, close the balance, and check that the status is 2, the success message appears, and the stock reflects the fractional quantity.